When the 馬柱 portrait/landscape setting is changed in the setup window and saved with OK, the main screen that is already open is rebuilt, but the panes that were built in the old orientation stay as they were. The user keeps seeing portrait panes after choosing landscape. After OK, the affected panes should appear in the newly chosen orientation, and the other panes should be left alone.

Today the OK handler calls Update, setData and saveData, shows MSG_RegServErr if saving returns non-zero, and then builds a CreateCurrentWindow from MyControl and calls RefreshWindow. The 走法, 馬柱, オッズ, 予想 and データ panes fix their portrait or landscape layout when they are built. RefreshWindow probably reuses panes that already exist, so a change to CMN.isVertical never reaches them. My plan is to read CMN.isVertical before setData and compare it afterwards. When it has changed, I free only those panes through MyControl.DisposeWindows with a boolean mask, so the refresh has to build them anew. Freeing every window on every save would throw away state in unrelated panes for no reason, so I keep it to a flip of the setting and leave the rest as they are. I still need to check the index order of the 13-entry mask against DisposeWindows. The free happens whatever saveData returns, because setData has already changed the setting by then.

In the test, the RealProxy Stub probably stands in for the control interface. I will have it record every method name in a static Calls list. Because the list is static, I clear it just before Ok(w), so calls made while the window is built do not count. The test then asserts that CMN.isVertical is false, and that of the DisposeWindows and CreateWindow calls exactly one of each occurs, with DisposeWindows first.